The V6.13 to V7.27 address-book (CAbbr) converter no longer builds. The edit-flag and send-mode enum members it uses have been renamed in the V6.13 and V7.27 data objects. It still refers to names such as Edit, Delete, New, ftp, webDav and FaxandIPaddressfax where those enums now use different names. The converter should build against the current enums and behave exactly as before: the same slots refilled, the same source entries moved, and the same FTP, WebDAV and IP-address-fax destinations dropped.

The converter reads enums in three places. When it collects destination slots to refill, it keeps the index of every V727 entry whose EditFlag is Edit or Delete. When it moves source entries, it takes V613 entries flagged New, Edit or Delete whose send mode passes IsEnableSendMode. IsEnableSendMode returns false for the ftp, webDav and FaxandIPaddressfax send modes. The enum definitions have been renamed. V727 uses Modified and Deleted. V613 uses Appended for new entries and Ftp, WebDav and IPAddressFax for those send modes. The old identifiers no longer resolve, so the fix is to point each reference at its new name.

I only map names and leave the logic alone. The renames are meant to keep the same meaning. Changing which flags are checked would quietly change which address entries survive a version migration, and that belongs in a separate decision. On the V613 side, the edit and delete checks still read Edit and Delete, and only the new-entry member becomes Appended. The V6.13 and V7.27 enums are named differently, so I must not copy V727's Modified/Deleted across. The Japanese comment mentioning Edit, Delete still describes the intent well enough. The one mapping I want to confirm in the enum definition is IPAddressFax. It should be the same member as the old FaxandIPaddressfax and not a narrower case, otherwise plain-fax destinations could start being dropped or kept differently.

The sibling converters in the other version pairs probably need the same renaming, and some already use the new names. A regression test should cover three cases. In the V727 destination, Modified and Deleted slots from the start index onward should be collected. In V613, Appended, Edit and Delete entries with allowed send modes should be moved. Entries using Ftp, WebDav or IPAddressFax should be excluded.